The floating bob effect moves on the wrong axes. The forward oscillation currently shifts local x and the right oscillation shifts local z, so objects drift sideways when they are set to bob forward. In Unity, forward is z and right is x, so the motion should follow that and match what designers expect.

The coroutine in FloatingTransform computes three sine offsets each frame: forwardelta, upDelta and rightDelta. Each one is scaled by its amplitude and divided by 100. It then writes cachedTransform.localPosition from _initialPosition, adding forwardelta to x and rightDelta to z. The comment above says this mapping on purpose, but it is backwards for Unity, where local forward is +z and right is +x. So setting ForwardAmplitude gives lateral movement, and RightAmplitude gives depth movement.

The fix is to swap the two terms, so x takes rightDelta and z takes forwardelta, and to update the comment to match. The y axis and the divide by 100 stay as they are. Swapping the values of the inspector fields instead would only hide the mismatch behind the names. Existing prefabs that relied on the old mapping will now move on the other axis, so their tuned values probably need a look. A test should check that with only ForwardAmplitude set, local x stays at its initial value while z oscillates, and the reverse when only RightAmplitude is set.